Unit state flags are read and written through bare numeric indices throughout the code, for example flags[18] and flags[19] in the cavalry dismount logic. It is hard to tell which state each index means, and a wrong number goes unnoticed. Every flag access should name the state it refers to, with no change in behaviour.

Today CavalryDismounting sets flags[18] on Start and clears flags[19]. In Update, it advances dismountingTime up or down according to enableDismounting. At or above the configured dismountDuration it sets 19 and clears 18. At or below zero it clears both, calling CleanupDismounted only if 18 was still set. From the modifier code, which treats flags[18] as isDismounting, and the unit setup, which initialises flags[19] from kind != Cavalry, index 18 is the in-progress transition and 19 is the completed dismount. I'll map them to EUnitState.Dismounting and EUnitState.Dismounted. The same mapping has to be applied everywhere else these flags are touched.

I'm casting the enum to int at each site rather than adding named accessors or switching the storage type. That keeps the change mechanical and leaves the flags array alone. The main risk is mapping a number to the wrong member, so each enum value must equal the index it replaces. Several other files use other indices and need the same treatment, and the comments that mention indices should name the states instead. A test should check that each member used has its old numeric value, for example Dismounting equal to 18 and Dismounted equal to 19. It should also check that a dismount run still ends with Dismounted set and Dismounting clear.